The item slot script no longer compiles against the current enums. It still uses `Slot_Type.Equipment` and `ItemManager.ItemCatagory.Equipment`. The rest of the UI code is settling on `Slot_Type.Equip` for equipped-gear slots and `ItemCatagory.EquipItem` for equipment items.

Until this is fixed, the project cannot build. The item slot also cannot tell equipped-gear slots apart from inventory, consumable or other slots. That breaks upgrade, repair, socket and sell buttons in the inventory and equipment screens.

Please bring the slot code in line with the current names. Slot behaviour must stay exactly as it is.

The slot component switches on `_SlotType` in many places. Its default field value uses `Slot_Type.Equipment`, and so does the initial switch that sets up `Button_Upgrade`. The same name appears in the bundle-count check that runs only for non-equipment slots. It also appears in the early returns of `SetBaseType`, `InitLevelType` and `SetLevelType`, in `InitButton`'s repositioning of the upgrade and repair buttons, and in the open, enable, disable and hide branches.

Separately, when an inventory slot opens its buttons, it checks `_Item.Catagory == ItemManager.ItemCatagory.Equipment` to decide whether the item is non-accessory gear. Both identifiers are out of step with how the enums are now named. Other call sites such as `PartyFriend`, `StatisticsInfo` and `Popup_Item` are being moved onto `ItemCatagory.EquipItem`. So this file is one of the places holding the build back.

The fix is a straight rename at every use: `Slot_Type.Equipment` becomes `Slot_Type.Equip`, and the category check becomes `ItemCatagory.EquipItem`. I am not adding aliases or extra enum members to keep the old names alive. Two names for one concept invite exactly this kind of drift again. The other files are already converging on a single spelling, so the slot code should follow rather than the enum bending to it.

I also want to avoid reshaping any of the conditionals while I am in here. The logic is right; only the identifiers are stale. Sell stays active for every inventory item. Accessories still take their separate branch in both the inventory and equip paths.

One thing deserves care. `_SlotType` is a public serialized field on a `MonoBehaviour`, so existing prefabs and scenes store a value for it. A rename alone does not change what those assets hold. But if the enum's member order or underlying values were changed at the same time, slots saved as equipment could load as something else. I will check the `Slot_Type` definition and a couple of equipment-slot prefabs in the inspector to confirm they still read as the equip type. The default initializer only matters for newly added components, but it should still name the right member.

There may be other stragglers. Anything else still referring to `Slot_Type.Equipment` or `ItemCatagory.Equipment` will fail to compile. The build itself will point me to those sites, and I will also search the project for the old names. The cast `(EquipItem)_Item` in the equip-slot branch relies on the slot type implying the item's class. The rename does not change that assumption, so I leave it alone.

For verification, the first bar is that the project compiles. Beyond that, a check should pin down the behaviour:
- An equip slot runs the upgrade and repair setup, skips the bundle count, and ignores base-type and level-type changes.
- An inventory slot holding a non-accessory equipment item shows the gear-specific buttons when opened.
- An inventory slot holding a consumable does not show those buttons but does show sell.
- Enable, disable and hide toggle the same buttons per slot type as before.